In TransferPopup, the local that holds Localization.instance is named with the single letter `l`. That name is hard to read, since it looks like the digit 1 or a capital I in many fonts, and it says nothing about what it holds. Rename it to something clear in both places it is declared. The popup's behaviour must not change at all.

In SetupPopUp I store Localization.instance in a local called `l` and use it to fetch the title text "txt_TransferTitle". A second method does the same thing in its else branch, where it builds the "not enough gems" attribute map. That is the branch that plays no Button02 sound. There it looks up "txt_NotEnoughGemsTitle" and "txt_NotEnoughGemsMsg" through `l`. In calls like `l.Get (...)` the one-letter name is easy to misread, and it gives no hint of its meaning. I'll rename it to `loc` in both spots. That keeps the name short and still makes its meaning obvious at each call site.

This is a pure rename inside method scope, so no other file is involved. Each `l` is a separate local, so both declarations and every use after them have to change together. I also need to check that no `l` is left elsewhere in the two methods, and that `loc` does not clash with any field or other local in those scopes. The string keys and the attribute map contents stay exactly as they are. No test changes are needed beyond confirming the code compiles and the popup still shows the same localized title and messages.